The eye-care patient edit form leaves its database connection open after loading and after saving. Saving can also fail silently and leave data half-updated. Saving updates the booking and then copies the patient name into three related tables. If one of those statements fails, for example because the service text is longer than its column, the earlier updates stay in place and the user sees no message at all. Wanted: a save either applies everything or nothing, any failure is shown to the user, and the connection is closed whether the save succeeds, fails or matches no patient.

Right now the save handler runs a first update keyed on `patientid`. If it touches rows, it calls `updateAppointment`, which opens a connection through `c.openConnection()` and then runs four updates one after another with no transaction. Those updates hit `tblEyeCareBookApointments` and then set the name in `tblEyeCareAppointment`, `tblEyeCareDoctor` and `tblEyecareOptometryProcedure`. The comment there says it plainly: a failure part-way keeps the earlier updates and shows no message, because the catch swallows the exception. The shared `connection` field is also left open after the first command. That path then opens it again in `updateAppointment` and does not close it on success.

I'll close the connection right after the first `ExecuteNonQuery`, before the `rows > 0` check. That way the no-match path also ends closed. In `updateAppointment` I'll begin a `MySqlTransaction`, pass it to each `MySqlCommand`, and commit and close only after all four statements run. The catch should roll back, show the error and close the connection. I could instead validate field lengths up front, but that only covers one kind of failure. Column limits would also be duplicated in the UI. A transaction covers any statement failing. I still need to check that the load path closes its connection too.

The tests should pin down several things. First, the connection state is `Closed` after the form loads, after a successful save, and after a save for a patient id that matches nothing (`EC-NOBODY`), which should show no modal. Second, the failure case: a 101-character service in `comboBox5` must raise exactly one modal whose text mentions `procedu`. After that, no booking row may carry the new name 'EC Long', so nothing from the attempted save is left behind.